The protobuf message classes refer to wire types and field labels in mixed spellings. In TelemetryMessage they are lowercase, such as uint32, fixed32, message and required. Elsewhere they appear as kUInt32 or Enumerator, or need escaping like @bool and @string. Once the serialization library uses a single PascalCase naming for value types and label kinds, TelemetryMessage has to use it too so that it builds and reads like the other messages. Field numbers, types and labels must not change.

TelemetryMessage declares five members. Module, Group and Name are required uint32 fields numbered 1 to 3. Timestamp is a required fixed32 field numbered 4, and Attrs is a repeated message field of TelemetryAttribute numbered 5. Every attribute names ValueTypes and LabelKinds members in lowercase: uint32, fixed32, message, required and repeated. The serialization library's enums now use PascalCase, so these names probably no longer resolve. The other message files mix several spellings of their own, such as kUInt64, Enumerator and @string, and are moving to the same names.

The fix is a spelling change and nothing more. uint32 becomes UInt32, fixed32 becomes Fixed32, message becomes Message, required becomes Required and repeated becomes Repeated. Field numbers, member order and property types stay exactly as they are. Timestamp must keep the fixed32 encoding that its doc comment promises, always four bytes, so it needs Fixed32 and not UInt32. I could keep the old lowercase names as aliases in the enums, but that would leave two spellings for one value, which is the inconsistency this work is meant to remove. The spacing in Kind=LabelKinds.Repeated on Attrs differs from the other members. I leave it, since it does not affect behaviour.

Every other message file needs the same rename, or the build breaks wherever an old name remains. A quick search for lowercase and k-prefixed ValueTypes members should confirm that none are left. A test should round-trip a TelemetryMessage and pin down the field tags and wire types. In particular, Timestamp should encode as four bytes even for small values. A message missing one of the required fields should still be rejected.